The screen-checking helpers for tests are not shared. The menu tests have a private way to build the expected line of a label and the full expected lines of a popup (title and text). The player data tests have their own weaker helper that only matches a popup's title line. It ignores which popup kind is showing and what its text says. Two copies drift apart, and the player data tests can pass on the wrong popup. Every test class should check labels and popups the same way, against the whole popup as configured.

Today MenuTests has two private static helpers. Line joins a path, two spaces and the quoted text, which is how ScreenPrinter prints a label. Popup looks up a Tab_PopupConfig by id. It formats the localized DisId text with any args into a "kind/Context" line and, except for WaitingTips, puts the "kind/Title" line and a newline in front of it. Label stays in MenuTests and pulls the text out of a screen with a regex. At the moment it has no summary of its own. The comment above Line describes both helpers at once.

PlayerDataTests uses its own PopupTitle(id). That helper yields only "/Title  \"…\"" with the localized TitleId, with no kind prefix and no context line. Its insufficient-coins theory and its escape test therefore pass whenever any popup with a matching title is on screen, whatever its kind or message. That is weaker than what MenuTests checks for the same popups, ids 1 and 10, and the two helpers are already out of step.

My plan is to move Line and Popup onto the TestGame static class as public members, next to Do, since every test already goes through TestGame. Then I can delete PopupTitle and call the shared Popup("SelectTips", id) from PlayerDataTests. Another option would be a small base class for the test classes, but TestGame is already the shared entry point and needs no inheritance. I could also widen PopupTitle, but that would just keep two ways of doing the same thing. Label reads a screen and is only used in MenuTests, so it stays there and gets its own one-line summary.

TestGame probably lacks the usings for the table and language types. So inside Popup I will write Tab_PopupConfig and TableManager with their JaldeLio.Table namespace, and LanguageManager as Game.BaseModule.LanguageManager, rather than adding usings for one method. Popup uses Environment.NewLine, so I still need to check that TestGame's file imports System. MenuTests keeps calling TableManager and LanguageManager directly in other tests, such as the sign and gift checks, so its usings stay.

The edge cases carry over unchanged because the bodies do not change. WaitingTips, as in popup 8, has no title, so only its context line is expected. Popup 2 in the gift test takes two format args, so the params array must still reach string.Format. ComfirmTips and CancelTips keep their spelling as the kind prefix. In PlayerDataTests the kind is SelectTips for both ids 1 and 10. I am inferring that from MenuTests, which already expects SelectTips for those same ids when coins run short and when escape is pressed on the main window. The stricter check should hold there too.

Every call site in MenuTests becomes TestGame.Line or TestGame.Popup. This covers the sign rewards, role and equip labels, store costs, the lottery bet, the gift fields and all popup asserts. The tests themselves are the check. MenuTests should pass with the same expectations as before. The PlayerDataTests theory and escape test should now pin down the kind prefix and the popup's full title and context lines, not just a bare title fragment.